When one WMI provider cannot be created during service startup, the service should log that failure and still register every other provider. Today a single provider that fails to be created can stop the rest of the providers from registering at all. A broken or missing provider should cost only its own WMI functionality, not the whole set.

In WmiProviderHost.Register, each provider is a Lazy<IWmiProvider>. The loop calls into Provider.Value inside a try, and the catch logs SupportInfo.WMIRegisterError formatted with Provider.Value.Name. When the failure comes from the Lazy's factory, the provider object was never built. Touching Value again in the catch probably rethrows the cached exception, which is the default Lazy behaviour. That second exception escapes the handler and ends the loop, so the remaining providers never register. In the catch I'll check Provider.IsValueCreated and pass the name only when the value exists, and null otherwise. A separate try around the name lookup would also work, but IsValueCreated states the case directly and raises nothing. The message then goes out with an empty name for that provider, which is acceptable.

The test needs to pin down this exact case: a first Lazy whose factory throws, followed by a working provider, and then a check that the working one got Register called. WmiProviderHost is non-public in the service assembly and has no public constructor. So I'll create it through reflection, set its _logger field to EvleviaLogger.Instance, assign the Providers property, and invoke Register.